On the print slip for a purchase entry, free text typed in by users does not come out as typed. A note saved as "Unload at <Gate 2>" loses the bracketed part or breaks the slip layout, because the angle brackets are read as markup. The party, broker, vehicle number, RTS number and note should print exactly as they were stored, whatever characters they contain, so the paper slip matches what was entered.

When the slip loads, the code copies the row's PartyName, BrokerName, VehicleNo, RTSNo and Note straight into Label.Text. A Label writes its Text into the page without encoding, so any "<" or "&" in those values is parsed by the browser as markup rather than shown. The numeric fields are built from Convert and ToString("N0") and the date from a fixed format, so they cannot contain markup and can stay as they are. The cause is in how the values are displayed, not how they are stored. So I will wrap each of these free-text assignments in HttpUtility.HtmlEncode at this point. I could encode when the entry is saved, but then the same text would show up double-encoded in grids and edit boxes on other pages. Swapping the labels for encoded Literals would mean markup changes for the same result. HttpUtility needs System.Web. The sibling pages are gaining that using directive, and this file still needs a check that it has it too.

Empty values are not a concern: ToString on DBNull gives an empty string, and encoding that leaves it empty. The test should store a Note with angle brackets directly in PurchaseEntry, open PrintSlip.aspx for that entry, and check that lblNote's text reads exactly "Unload at <Gate 2>". It should also keep the existing check that lblParty still equals the plain party name, so that ordinary names come through encoding unchanged.